Several entries in the PritaLor menu do nothing or never appear. Clicking the package prefix item builds its window without ever showing it, and the unpin-previews and package tools items never appear under the PritaLor menu at all. Users should be able to reach and open all three tools.

The menu setup builds each submenu item, wires its Click handler and then adds it to PritaLorMenuItem. Three places break that pattern. The PackagePrefixMenuItem handler creates a PackagePrefixWindow, sets MainGrid.DataContext to repNames and sets Owner to p.DynamoWindow, but never calls Show. So the click silently does nothing. UnpinPreviewsMenuItem and PackageStuffMenuItem get handlers that do call Show, but neither is added to PritaLorMenuItem.Items. They are never reachable, even though PritaLorMenuItem itself is added to p.dynamoMenu.

The fix is to follow what the other items already do: call framaUI.Show() in the prefix handler and add the two missing items to PritaLorMenuItem.Items inside their regions. I use Show rather than ShowDialog to match the other handlers, which keeps the windows modeless and owned by the Dynamo window. Menu order follows the region order.

Separately, the category filter has a "Oerators" typo that lets Operators nodes through. I'm correcting it and adding an "Operators.Arithmetic" test case.